The survey code hard-codes the stored answer markers "Picture", "Signature", "YES" and "NO" as string literals in several places. These values have to match exactly wherever answers are written or compared. They should come from one shared definition so they cannot drift apart silently.

When the survey answer row is built, a picture answer without a typed answer gets Answer set to the literal "Picture", and a signature answer gets "Signature". In the completion check of another service, a question's DefaultAnswer is compared with the literals "NO" and "YES" to decide whether a remark is still missing. These strings are a persisted contract: stored rows and later comparisons depend on the exact spelling and case. A typo in any one spot would break matching without any compile error.

I'll put these markers as constants on QuestionData (AnswerPicture, AnswerSignature, AnswerYes, AnswerNo) and reference them at every site. Each constant must keep exactly today's value, casing included, so existing stored data still compares equal. The rest of the project probably has more literals like these, and I still need to search for them. A test should pin down that picture and signature rows still store the same strings, and that the YES/NO suggestion checks still leave IsCompleted false in the same cases.